The mounting view model is cluttered with casts that change nothing: the indoor view model is cast to IItemViewModel before GetEndPoints is called, and route communications are cast to T. This noise makes the code harder to read. Remove these casts without changing behavior, in step with the matching cleanup in the other view models.

In RemoveIndoorFromGroup the indoor view model is cast to IItemViewModel before GetEndPoints(typeof(GroupWireViewModel)) is called. The call resolves without the cast, which the same edit in the principle view model and the shared view model code relies on, so the interface probably already exposes the method. In the generic traversal, each endpoint comes from current.Key.GetEndPoints<T>(), so its Communication is presumably already typed as T. Casting it again to T into route is a no-op. I drop both casts.

The only risk is picking a different overload or changing the inferred type of route. If Communication were a less specific type, route would widen and any later T-only member access would fail to compile. The compiler catches that, so a clean build is the real check. I leave the existing tests as they are, because behavior should not change.